Indicators, units, subgroup types, subgroups and imported rows added through the controls go only into the current language's tables. In a multi-language database the other languages lose those rows and their NIds drift apart. New rows should appear in every language under one shared NId, and tests need a second language to check this.

The controls insert straight into the current language's table, for example the table DBQueries.TablesName.Unit points to. All but the subgroup control then read the NId back with SELECT MAX(...) WHERE name matches. Any other language's copy of the table never gets the row, so it falls out of step. The import code passes the target table itself into CopyRow, which probably has the same single-language flaw. The fix is a shared helper that inserts into each language's table, keeping one NId across all of them. The callers pass a selector such as t => t.Unit rather than a table name, so the helper can resolve the table for each language. I still need to check how the helper lists the languages, likely from UT_Language.

The tests only ever have English, so I'm adding a fixture step that turns the dataset into a two-language one. It finds every table whose name ends in "_en" and copies its structure and rows under the same name ending in "_fr". The underscore is escaped in the LIKE pattern because _ is a wildcard there. It also registers French in UT_Language as a language that is not the default. Tests should confirm that a unit, indicator, subgroup type or subgroup added while English is active also shows up in the French table with the same NId and values. They should also check that the subgroup order is computed once and used the same in both languages.